The join test checks that every designer, editor, converter and serializer the framework names by assembly-qualified string resolves to a real type in the design assembly. The design assembly also names such types by string, and nothing checks those references. A stale name there would fail quietly at design time.

Right now DesignAssemblyJoinTests gathers naming attributes only from framework.GetTypes(). For each type it reads that type's declared members and their custom attribute data, keeps the attributes listed in NamingAttributes that have constructor arguments, and checks that any name pointing at the design assembly refers to a type the design assembly holds. Design-assembly types that carry these attributes are never read. So if a designer in Wisej.Design names a new editor such as DynamicObjectEditor by string, a rename or a typo would pass the test.

The simplest fix is to take the types to scan from both assemblies, which means concatenating design.GetTypes() to the framework list. I'd keep one source list instead of a second parallel query, so the same filtering and resolution apply to both. Names in design types that point elsewhere should still fall outside the check through the existing design-assembly filter, though that is worth confirming. I also need to update the class comment so it describes both sources. The test should fail whenever any string-named editor or designer in either assembly names the design assembly but points to a type that assembly does not hold.